When a death-causing status, such as a poison, outlives the entity that cast it, the die logic throws because it looks up the caster and assumes the caster is still there. The target should still be marked dead and the death broadcast should still go out, using the source id and faction the status recorded.

StatusDieComponent marks the apply target's GameCharacterComponent as dead and fires the battle die event. It then fetches the source entity from the Container by Status.SourceInfo.Id and calls FireKill on its BattleComponent. Only after that does it broadcast through the root's GameComponent.FireDie. If the caster is no longer in the container, GetEntity returns null and the dereference throws, so the broadcast never runs. Statuses that persist are exactly the case where this happens. The fix is a null-conditional on the GetEntity result, which skips FireKill when the killer is gone. There is no kill to credit to a missing entity. I don't want to drop the whole step or move it after the broadcast, because that would change the event order for the normal case. The broadcast already uses SourceInfo for the source id and faction, so it does not need the live entity.

The test builds a container with a root GameComponent, a target with a character and a BattleComponent in faction 2, and a status whose SourceInfo names id 4, faction 1, with no entity 4 in the container. It asserts Die is set and that OnDie receives 4, 1, 2, 2.